Several names in the scanner settings wrapper are confusing. The Code 39 full-ASCII setter is public as SetISetCode39FullASCIIConversionSSN, which matches neither its purpose nor the driver entry point SetCode39FullASCIIConversion it forwards to. Callers should use SetCode39FullASCIIConversion instead. The HID trailing-character setter calls its mode argument "state" while its own docs speak of "model". The HN3508 firmware methods take a parameter named Scanner that hides the class's handle field, so readers cannot easily tell which handle is used. These names should be cleaned up without changing what any method sends to the driver.

Today the wrapper is a long list of thin forwarders. Most of them check the stored Scanner handle, return -1 when it is zero, and otherwise pass their arguments to scannerSetting. The names are the problem, not the logic. SetISetCode39FullASCIIConversionSSN carries a comment telling callers that its public name differs from the driver method SetCode39FullASCIIConversion. SetHIDPostControlCharacterForm takes an int called state, but its own XML doc says "model" is the parameter that governs when data applies. The three HN3508 methods declare a parameter called Scanner, the same as the field. Inside those bodies every Scanner reference binds to the parameter, and the comments on the first two spend their space explaining that shadowing.

I am renaming things here, and behaviour stays the same. The Code 39 method becomes SetCode39FullASCIIConversion, so the wrapper name matches the driver call and the apologetic comment can go. I considered keeping the old name as a forwarding alias. The one caller I know of is the command dispatcher in ScannerHelper, and an alias would keep the confusing name alive, so I rename it outright. I also update that caller, including its debug log text, so the logs name the real method. The HID parameter becomes model to match the doc, and I adjust the existing comment to say "model and data". The HN3508 parameters become lower-case scanner, and I rewrite the comments on the first two to describe the caller's handle directly rather than the hiding. The local nRet in the destroy method becomes result for consistency. I leave its comments about the missing zero guard and the unconditional reset as they are.

The HN3508 rename needs the most care. Before, the ref argument, the zero check and the forwarded value all bound to the parameter, because the parameter shadowed the field. After the rename, each of those references must point at scanner and none at the field. A single missed occurrence would quietly switch a method to the stored handle. So I rename every use in those bodies together. HN3508_SDKUpdateFirmware still passes the caller's variable by ref. GetProcess and SDKUnload still test and forward the caller's argument, and none of them touches the field.

Renaming a parameter breaks callers that use named arguments, such as state: or Scanner:. I still need to search the project for those and for any other use of the old Code 39 method name, including reflection or string-based lookups. The changes in ScannerHelper are related tidy-ups: a misspelt delegate parameter (resylt2 becomes result2), a redundant second ToArray in the port-name string, and the dispatcher's fallback returning ScannerResult.ACK instead of a bare 1. The docs there say ACK is what the default counts as, so the fallback returns that named value.

There is little in the way of edge cases, since no condition or value changes. The one behaviour to watch is the zero check, which each renamed method must keep exactly where it is. For the Code 39 and HID methods that check is on the stored handle, and for GetProcess and SDKUnload it is on the argument.

A test should pin down that SetCode39FullASCIIConversion returns -1 when no handle is held. With a handle, it should pass the stored handle and the bool to the driver method of the same name. SetHIDPostControlCharacterForm should forward model and data unchanged. Each HN3508 method should forward exactly the handle its caller passes. The dispatcher's _C39ASC command should reach the renamed method.